In the bundle search form, clicking a column header to sort the grid seems to do nothing. The list is re-sorted, but the redraw puts everything back in order by bundle code and line type, so the user's chosen order is lost. Sorting by a column should stick. Each bundle's detail rows must still appear directly under their header row.

Right now, whenever the list is not empty, RemplirTbl reorders lstEnsembles with OrderBy on CodeReelEnsemble and then ThenBy on the integer value of Typeligne. dgvEnsemble_ColumnHeaderMouseClick sorts lstEnsembles by the clicked column, for example by Commentaire ascending or descending, and then calls RemplirTbl(false) to redraw without querying the database. That unconditional code sort inside RemplirTbl undoes the user's sort. The existing comment already admits this. The code sort does have a real job, though. The cell click appends detail rows at the end of the list with AddRange, and something has to move them back right after their header row.

I'll split those two jobs. Sorting by code happens only when loadFromDb is true. In every case the list is then grouped by CodeReelEnsemble, and each group is ordered by Typeligne through SelectMany. LINQ's GroupBy yields groups in the order each key first appears, so the user's order of bundles is kept, and appended details land inside their bundle's group. A clicked-column sort could separate a header from its details, for instance when the details have a different Commentaire, but grouping brings them back together. One edge case is a detail whose sort position comes before its header. Then the group's position is set by that detail, not by the header, which seems acceptable. A test should check that after a header click the bundle order matches the clicked column, and that each header's details follow it directly, header first by Typeligne. I'll also correct the comment in the header-click handler.